In the import wizard's import button handler, each source type (ezf721, ezf721bu, ezf80bu) repeats its own handling for a declined or failed import: reset the busy cursor and leave early. This duplication makes the handler hard to follow and easy to get wrong when a case is added or edited. I want one shared path for success and failure. Behaviour stays the same: a failed import keeps the wizard open, and payroll preferences are left alone.

Right now each case of the switch on datatype.Text calls import_data and, if it returns false, resets this.Cursor to the default and returns. That copy also carries the explaining comment only in the ezf721 case. On success the two 7.21 cases call transfer_sysdata_values and show a notice if it fails. After the switch the form hides and disposes itself, and the cursor is reset.

I'd rather not keep three copies of the cursor-reset-and-return block. Each copy is a place where a later edit could forget the cursor reset. So I'll hold the result of import_data in one local flag declared before the switch, set to true at first, and move the comment up to that flag. Each case assigns the flag from import_data. The 7.21 cases guard transfer_sysdata_values with the flag so preferences are never touched after a failed import. Short-circuit evaluation keeps transfer_sysdata_values from running at all in that case. After the switch, only a successful import hides and disposes the form. The existing cursor reset at the end then runs in both outcomes. That gives the same observable result as before without early returns in the cases.

This should be a pure restructuring. A test should pin down that a false from import_data leaves the form visible, does not call transfer_sysdata_values, and restores the default cursor. It should also pin down that a successful ezf721 or ezf721bu import still shows the payroll notice when the transfer fails, and closes the wizard either way.